The companion panel window code does not build. Its partial class parts disagree with each other and with the rest of the project: members are declared more than once across the parts, and some code refers to names that do not exist, such as a Thinking voice state. The panel window should compile again, using the project's real types and enum values, with each member declared exactly once. Its behaviour must stay the same, including the ask button looking busy while the companion processes or responds.

CompanionPanelWindow is split across several partial files. This part declares a block of fields at the top: the pointer colour and dots, the status and ask-mic brushes, the ask look, the Spotify group, the balance button pieces, every invite-page element, the OpenSeconds constant, _companionManager, _isVisible and the DotMotion timespan. It probably repeats declarations that already live in another part of the class. A partial class allows each member only once, so I am dropping the whole block here and keeping one set of declarations. For the same reason the duplicate AskLook enum in the nested-types part goes too. Before deleting, I still need to confirm that each field and the enum really are declared somewhere else.

The voice-state switch maps CompanionVoiceState.Thinking to AskLook.Thinking. As far as I can tell that enum has no Thinking member, and the matching state is Processing. So Processing or Responding should give the Thinking look, Listening gives Listening, and everything else stays Idle. The AskLook names themselves do not change.

The other parts have the same kind of breakage, and I am fixing them alongside. The mic banner uses SpeechProblem.MicrophoneBlocked. Pointer tracking compares against PanelPage.Home instead of PageKind. The agent property filter names DravezoAgentManager. ChipFill takes bright:. The memory forget handler uses the window's DispatcherQueue property. The coming-soon row opacity was reading OpenSeconds, a timing constant, so it becomes a literal 0.6. The Settings header uses PageBack and PageClose. The ListPage initializers that referred to themselves go away, and Provider's Id becomes nullable.

The main check is that the project builds cleanly. A behaviour test should show that Processing and Responding both produce the Thinking look, and that Idle is still the fallback.